Nothing currently checks what happens when a player presses a key right at the start of the intro cut-scene, while the black screen is still fading in. The intended behaviour is that the skip is ignored: the fade keeps going, the video texture stays visible, the game stays paused and sound effects stay silent. A regression test should lock this in so later changes to skipping or pausing cannot quietly break the opening.

Existing tests in this class already drive cut-scenes and check for exceptions, but none puts a key press inside the intro's opening fade. Inside the first second, a skip should probably be refused while the fade is still running. If it were wrongly accepted, the likely symptoms are that the fade stops, the intro texture is hidden, Time.timeScale goes back to running, or the SoundManager's sfxGroup turns back on before the intro has really ended. Only a test code change is needed, so I am writing a test. I am not touching CutSceneScreen or CutSceneGroup.

To get a realistic intro, I build its prefab the way ScenePrefabs.StartCutScene builds the start cut-scene's. I load GUI/CutScenes/Intro and attach a UITexture, an AudioSource and a VideoCutScene. I give the VideoCutScene the blank Intro movie and a "Sub" UILabel. I also wire the screen's dialogsGroup to its "Dialogs" child. CutSceneScreen.playedCutscene has to be reset to false, or the intro may not play at all. After I enable the screen, I run one frame so the fade has started before I tap Space. The assertions then check four things: cutSceenGroup.tweenAlpha is still enabled, its texture is still active, Time.timeScale is 0, and sfxGroup is inactive. Finally, AssertNoException confirms nothing threw along the way.